Winning a street mission can go wrong when more items are collected after the goal is met. The win looks like it fires repeatedly, so the reward may be paid several times or the level may advance more than once. A mission should be won exactly once: one reward, one level unlock, progress saved, game paused.

Missions.IncrementItem probably checks for completion on every increment and runs the win path whenever the count is at or above the target. If so, each extra Man counted after the goal runs the whole win again: it adds the reward to PlayerData.score, bumps PlayerData.highestLevel, rewrites PlayerPrefs and reopens the winMenu. I want a one-shot guard on the win path, so later increments are ignored once the mission is won. The other options are clamping the count or blocking input, but both only cover one way of reaching the win twice. The guard must reset when a new mission loads. I also need to check that replaying an older level does not push highestLevel past what was earned.

The test starts at missionLevel 3 and highestLevel 3, loads suburbScene and counts sixteen Men, which is probably more than the target. It then checks one result for each effect. The winMenu panel is active. The reward text reads "160". Score is 160 both in memory and in PlayerPrefs. highestLevel is 4 both in memory and in PlayerPrefs. Time.timeScale is 0, so the game is paused.